The viewer control no longer compiles against the current image-viewer and document-list libraries. Several class names are ambiguous between the referenced namespaces, the annotation-type constants used when printing the annotation list are not where this code expects them, and attribute declarations on the partial `uctlViewer` class clash between its parts. I want the control to build again without any change in behaviour. Each annotation should still print under the same type label, in the same numbered order, and anything unrecognised should still print as "Note". Until this is fixed the viewer cannot be shipped.

This part of `uctlViewer` builds the printed annotation list. For each annotation it casts `GraphicalData` to `DbImageViewer.Annotation` and compares `Type` against members of `DbImageViewer.Type` (Note, Highlight, Line, OpaqueRect, TransparentRect, Stamp, Text) to choose a label. Any type that is not matched keeps the default "Note". Deleted annotations are skipped without using up an index. The file imports both `V1DocumentList` and `DbImageViewer`, plus `DbWebQCommon` and `DbArchiveLib`. Bare `DListBase` and `Page` are probably resolvable from more than one of these namespaces.

I will add using aliases that bind `DListBase` and `Page` to `V1DocumentList`, matching what the other parts of the partial class do. That settles the ambiguity once per file, so I don't have to qualify every use. For the type checks, the constants the rest of the control now relies on are `uctlImageViewer.AnnotationEnum`. The import code already creates new annotations as `AnnotationEnum.NOTE`. I will map each comparison to its counterpart: NOTE, HIGHLIGHT, LINE, RECTOPAQUE, RECTTRANSPARENT, STAMP and TEXT. This keeps the printed labels tied to the same enum the rest of the viewer writes. The strings "Opaque rectangle", "Transparent rectangle" and the others stay exactly as they are.

The `ProgId`, `ClassInterface` and `Guid` attributes sit on this declaration of a partial class. These attributes can only be declared once across all parts, so I am taking them off here. I still need to check that another part of `uctlViewer` keeps them. If none does, COM registration of the control would be lost.

The main risk is numeric. The comparisons are integer casts, so if an `AnnotationEnum` value differs from the old `Type` value, stored annotations would quietly print under the wrong label or fall back to "Note". I need to check those values against the values held in saved annotation data. A test should build one annotation of each stored type, plus one unknown value and one deleted entry, and pin down three things: the label each one prints with, that the unknown value prints as "Note", and that numbering runs 1, 2, 3 with no gap at the deleted entry.